When a job step already has a list of process organizations, adding the organizations from the org configuration does not extend that list properly. The new org IDs are lost or garbled, so some organizations are missed downstream. The existing list should keep its entries and gain the new ones.

In the branch where `_job_step.listPrOrg` already holds a value, the code calls `Functions.Replace(_job_step.listPrOrg, "','", ...)`. The new value is built from the L5, L4 or L3 org IDs in `dm_OrgConfig`, joined with `','`. If `Functions.Replace` acts like an ordinary string replace, which I should confirm, then every existing `','` separator gets swapped for the whole new joined string. A single-entry list then never receives the new orgs, and a multi-entry list ends up with them spliced between its old entries. What is wanted here is plain concatenation, as in the other branch, which assigns the joined string directly.

The fix is to append: the existing list, then the `','` separator, then the same joined string. I'm keeping that join expression exactly as it is. Organizations already in the list are not deduplicated against the new ones, since `Distinct()` only applies within `dm_OrgConfig`. I also need to check what happens when `dm_OrgConfig` has no rows, because the result would then end with a trailing separator. A test should cover both cases: an existing list "A" with config orgs B and C should become A','B','C, and an existing multi-entry list should keep all its original entries in order.